Several GUI test classes, the map window tests among them, each carry their own copy of the same scaffolding. That scaffolding is a stripped-down OBREREN workstation subclass, a message-pump helper, and a block that loads the shipped PNGs and fills in the check-box glyphs that Resources leaves empty under the test runner. Because the copies already drift apart in small ways, a fix to one does not reach the others. I want the map window tests to use one shared workstation, pump and image setup, the same ones the other window test classes use, with no change in what the tests check.

Today the map window test class defines a private nested TestArm, an ArmOBREREN that skips run-settings initialisation, returns no startup tasks and always agrees to shut down. It also defines a private Pump(int ms) that calls Application.DoEvents in a loop with 10 ms sleeps until the time is up. InMapWindow builds the core tests' flight map and then copies every PNG under the base directory's Images folder into Resources.AllImages when the name is not already there. It then uses reflection to set the private static _cbUnchecked, _cbChecked and _cbMiddle fields of Resources, but only where they are still null. The same block appears in the flight-map, restrictions/guides and reports/routes/loads window tests.

The fix is to move TestArm to a namespace-level internal class and put Pump and Host in a shared static class. Each test class then imports Pump and Host with a static using and finds TestArm in its own namespace, so existing calls like Pump(…) and new TestArm() keep compiling unchanged. I will replace the image block with a call to GuiStartTests.GiveImages(). I still need to confirm that it adds images only when missing and fills the glyph fields only when they are null. That matters because these classes run in sequence and the image dictionary is process-wide. Calling the helper that already exists there is better than adding another copy of the same block.

One detail needs care. The local Pump here has no default argument, so every call in this class passes its own duration, and the shared default of 500 ms does not change its timing. The other classes used defaults of 300 or 500 ms, so their bare Pump() calls may now wait longer. That is harmless apart from run time. The nested TestArm and Pump have to go, or they would shadow the shared ones. A test run should show that the map window still finds its check-box glyphs and images, and that the tests run with the same timing as before.